The update check in the main form downloads VersionGP4.ini from an FTP host that is hardcoded in the URL. Deployments that need to point at a different update server have to rebuild the application. The host should come from application settings so it can be changed per installation.

In frmMain the startup code calls DescargarArchivo with a full FTP URL that embeds the user part and the server name as one literal, and then downloads VersionGP4.ini into C:\Temp. The same literal host also appears in the FTP module, in its downloads of AccesosGP4.ini, the installer and the release notes. Other external endpoints, namely OpenAI, VeriFactu and Google Calendar, are being moved to settings too, so this file has to follow the same pattern. Otherwise the version check would still reach the old host while the rest of the update flow uses the configured one.

I keep the encoded user segment before the "@" and the path after it. I only swap the host for My.Settings.ServidorFTPActualizaciones, which probably needs to be defined as a setting with the current host as its default value. The setting has to hold a bare host with no scheme and no trailing slash, because the literal concatenation supplies the "@" and the path that follows. The credentials and the C:\Temp target stay as they are. A test should check that the composed URL matches the old one when the default value is used.